In the settings view code that places row buttons, the local holding the two characters sliced from a button's instance name is called `name`. It reads like the whole name, not the row-index text. It should be renamed to say what it holds, with no change in behavior.

Right now the code takes `buttonInstance.name.Substring(3, 2)` and stores it in a local called `name`. It then parses that with `int.TryParse` into `index`. If parsing works, it sets the button's sibling index and renames the later children RowNN. Calling the local `name` invites confusion with `buttonInstance.name` on the same line. It also hides that the string is just two characters meant to be read as a number. The surrounding comments already call these characters a row index, so `indexText` matches them and pairs naturally with `index`.

This is a pure rename inside one method, so only the declaration and its one use in `TryParse` change. The Substring call, the exception on names shorter than 5 characters, and the sibling and renaming logic all stay exactly as they are. A test only needs to confirm that placement and RowNN renaming behave as before.